Form1 does not build. Its download-and-retry path for price data calls the unit-price updater by a namespace path that does not resolve. After WndProc, the internet-connection check is assigned to a local that nothing reads. The form should compile, and both behaviours should stay as they are.

After MyBase.WndProc(m), WndProc calls ZentaLio.CheckInternetConnection and stores the result in a local named a. Nothing reads that local. The name a is also declared again further down in the file, in the retry block. I will call the method as a plain statement. The check still runs, and no unused variable is left behind. In the retry block, once the download dialog returns OK and temp_<nameEngDVF>.rar exists, the code calls Zendaria.EtaData.UpdateDonGia.mUpdateDonGia.udddgfrr. That path is the build break, because the updater lives under Zendaria.ZendariaData.

I could add an alias or an Imports line instead. But the module in mForm1 makes the same call, and it needs the same correction to Zendaria.ZendariaData. Fixing the qualified name in both places is simpler and keeps them consistent. Nothing changes in the arguments, the True flag, or the Refresh_cb_TinhTP and GoTo retry flow that follow the call. Other unresolved names in Form1, such as mOwnDateTime, mFixFontError and ImportData, still need a look.

A test should confirm the project compiles. It should also check that a successful download still updates prices from temp_<nameEngDVF>.rar and then refreshes the province list.